The spectrum analyzer control leaks GDI+ resources every time it draws a property label. Each repaint creates rounded-rectangle and label-background paths, and none of them is ever released. The edit highlight creates two more paths on each repaint. On a control that repaints often, the leaked native handles pile up until finalization reclaims them. That wastes memory and risks handle exhaustion over long sessions. Each path should be released as soon as it has been filled, and the drawing should look the same.

When a property is in edit, the label-drawing routine draws a highlight ring. It does this by filling a rounded rectangle from `getRoundedRectangle` with the edit color, shrinking the rectangle, and filling a second rounded rectangle with `_BGFillBrush`. Both `GraphicsPath` objects are passed straight into `FillPath` and dropped without being disposed. The routine also builds `leftPath` and `rightPath` by hand for the value and name backgrounds, fills them, and never disposes them either. `GraphicsPath` wraps a native GDI+ object, so each repaint leaves unmanaged handles waiting on the finalizer.

For the two temporary rounded rectangles, I'll hold each returned path in a `using` statement around its `FillPath` call. That keeps the fill on one line and releases the path right away. `leftPath` and `rightPath` are declared up front and built over several calls. A plain `Dispose()` after each fill is the smaller edit, so I'll do that rather than restructure them into `using` blocks. If `FillPath` throws, those two paths would go undisposed. That is acceptable because it is no worse than today. The brushes and fonts are fields and are not owned by this routine, so they stay as they are. The fill order and geometry don't change, and the text is still drawn after the fills. Any other callers of `getRoundedRectangle` probably leak in the same way and still need a look. A useful check is to repaint the control many times, in and out of edit state, and confirm that the GDI handle count stays flat and the rendering is unchanged.